The adapter code in the IxteMex.Api.V5 namespace refers to the plugin-facing API types with short relative names such as Data.Orders.IOrder, Api.V5.Data.Security.IUser or V5.Data.Assortment.IProduct. Once the API assembly is referenced under its own alias, these names no longer resolve cleanly and the project does not build. Every reference to a plugin-facing API type needs to point unambiguously at that assembly, with no change in behaviour.

The projector methods here, such as the CreateFrom overloads for IBaseOrderEntity, IDeliveryOrderEntity and IReserveEntity, return Data.Orders.IOrder, Data.Orders.IDeliveryOrder and Data.Brd.IReserve. Because the code sits inside namespace IxteMex.Api.V5.Data, the compiler resolves those names against each enclosing namespace in turn, out to the global namespace. When the API assembly is reachable only through the extern alias IxteMexApiV5 and not through global, the short names either fail to bind or could bind to a same-named type elsewhere. My guess is that the host also defines types under the IxteMex.Api.V5 namespace, which is why the alias exists at all. Sibling files have the same issue with their own short forms: Api.V5.Data..., Data..., and V5.Data....

I am writing each API type fully qualified as IxteMexApiV5::IxteMex.Api.V5.Data... rather than adding per-type using aliases. Dozens of types are involved, and one explicit pattern is easier to check than a long alias list that could shadow host names. The fallout still needs a look: every file that uses the alias must declare extern alias IxteMexApiV5 at its top, and the project reference must carry that alias. Host-side types such as IBaseOrderEntity, IOrderPrices and Brarovo.CashServer.Services.Data.Discounts.IAppliedDiscountItem keep their current names. The method bodies stay as they are, so the null-in, null-out handling is unchanged. A test should confirm that the project builds, and that CreateFrom returns objects implementing the API assembly's IOrder, IDeliveryOrder and IReserve, with null still returned for null input.